Expanding a sub-controller or a door in the hardware tree returns nothing, because these tree nodes arrive without children. Operators need expansion to list the sub-controller's or door's inputs, outputs and readers, each carrying keys that match the item statuses.

Today, when a uniqueKey is given, the tree lookup calls Find over the drivers and returns the found node's Items if that node is a HardwareTreeCollection. Otherwise it returns an empty array. Sub-controllers and doors are built into the tree as BaseSubController and BaseDoor with no children, so expanding them yields nothing. Loading their I/O for every node up front would make the whole tree heavy, so I only load it on demand. When the found item is a BaseSubController or a BaseDoor, I query _context.Subcontrollers or _context.Doors by uniqueKey, using AsNoTracking and ProjectTo onto the SubController and TreeBuilder.Door maps, which already describe inputs, outputs and readers.

The loaded collection has to honour the same filter, flatten and query as the rest of the tree, so I call SetFiltering on it with _filtering. If the row is missing, SingleOrDefaultAsync gives null and I fall back to the found node, which still yields an empty array. The integration test should expand the sample sub-controller and check that its I/O items carry uniqueKey and parentKey pairs matching the driver's statuses, including a known input with a null parent.